The tree drag-and-drop code in the Tasks namespace has small redundancies that make it harder to read. It copies the dragged node into a throwaway local before re-adding it, and it casts the dragged item again just to pass it on. Simplify this without changing how dragging and dropping nodes behaves.

In the drop handler, after the loop that returns early when the dragged node `move` equals `temp`, the code stores `move` in a local `tempp`, removes `move` from its parent's `Nodes`, then adds `tempp` to `T.Nodes`. `tempp` is just another reference to the same object. Removing the node from its parent does not invalidate the `move` variable, so I can add `move` directly and drop the local. The remove-then-add order has to stay, because a tree node can't be added to a second collection while it still belongs to the first. `T.Expand()` stays as well.

In the item-drag handler, the cast of `e.Item` to `TreeNodeMod` is needed for the `Parent != null` check, which keeps root status nodes from being dragged. Passing the casted value to `DoDragDrop` adds nothing, because the data object wraps the same runtime instance either way. So the drop side probably still gets a `TreeNodeMod` back. I'll confirm that against how the drop code pulls data out of the drag event. A test should drag a child node onto another node and check that it moves and the target expands. It should also check that root nodes still can't be dragged and that the early return when `move == temp` still happens.